Tests leak game state into one another. Each test file resets the engine and then clears only the few static flags it happens to know about, and the lists vary from file to file. Any other static the game keeps, such as event listeners, survives into the next test. Every test should start like a new process, with all game statics back to their initial values, so results do not depend on test order.

Today each test helper calls Engine.Reset and then clears a hand-picked set of SFGooGlobals flags, such as ShowMapScreen, LevelCompleted, GooEditor and ActivateTutorial. The set differs between files. PlayerTests and LevelObjectTests also use reflection to clear SFEventDelegator's _listeners and _permanent, because listeners from destroyed managers would otherwise still answer. Any static that no file names carries over from the previous test. That is brittle, and it will break again each time the game gains a static.

Instead I'll write one shared helper. It snapshots every static field in the game assembly before the first test and restores the snapshot on each fresh start. Collections are copied item by item, so items a test adds are not kept. Readonly collections are refilled in place, because they cannot be reassigned. Constructed generic base types need their own entries, since their statics live per instantiation. Literals are skipped. Every call site then uses this helper and drops its own flag clearing and reflection code. In LevelProgressionTests System.Linq is also unused, so its import goes. A progression test's expected values should be annotated: the death ends a play uncompleted, yet the first level's collectible target counts as reached, which is why the first level's mission and level 2's gate open.